The form tests keep their own private helpers: reading winCRM's settings, building a fresh CRM database, running SQL, finding a control by name and answering modal boxes. A second test class for more screens needs the same helpers, and copying them would let the two drift apart. The helpers should be shared by all the form tests. This class should keep only the stricter box-answering behaviour its screen walk needs. The central-database test should cover only working disconnected, and should check that the form opens with the saved connection state, because connecting is now tested with the configuration screen.

Today FormsTests carries its own toolbox. Ajustes reaches into winCRM's Friend My.MySettings through reflection on frmMain's assembly. NuevaBDCRM deletes any WinCRM.sdf next to the test binaries and checks that probarBBDDAccesible builds a new one. Ejecutar runs SQL through EnviaSQL and asserts each result is empty. Control(Of T) finds a control by name. ContestandoModales runs an action while a 100 ms timer closes or answers every modal that opens, then pumps DoEvents for 200 ms so boxes a screen opens later are answered too. The System.Configuration and System.Reflection imports exist only for Ajustes.

I am starting a second test class, PantallasBTests, for more screens, and it needs all of these. Rather than copy them, I'm moving Ajustes, NuevaBDCRM, Ejecutar, Control and a plain ContestandoModales into a shared Soporte module. That gives every test class one copy. Both classes sit in the "winCRM formularios" collection, so they run one after another against the same settings and database file. Keeping one copy of the helpers keeps that shared state consistent.

The version here does more than a plain modal answerer. It also closes a box left open under another one, and it waits out the deferred boxes. The menu walk in the main-window test needs that, and so does saving the configuration screen. The other class may not want that extra behaviour, so the shared helper stays simple. This class keeps a local function, renamed ContestandoTodo so it doesn't shadow the shared name. Its comment says how it differs from Soporte's version, and the old inline comment about deferred boxes moves up into that header. Each call site in this file switches to ContestandoTodo. The remaining calls to Ajustes and Control now go to the module, so the two imports come out. Before relying on that, I still need to check that the module is visible to this class without a qualifier and that it keeps the same signatures.

The frmIntroducirBBDDCentral test currently loops over connected and disconnected. In the connected branch, baseDatosUtilizando becomes the sqloledb string, and only the disconnected pass that follows puts it back to the local one. Connecting fits better beside frmConfiguracion in PantallasBTests, where that change of database can be set up and put back deliberately. So this test keeps only the disconnected path, and its name says so. The comment points to where connecting is now tested.

The old loop never checked how the form loads. So I set EstadoConexion to 1 before opening it and assert that chkConectado starts ticked. That pins down that the checkbox reflects the stored state. Then I type the server string, untick it and accept. The test checks that the form is disposed, that BDDWinCRMGeneral holds the typed string and that EstadoConexion is 0. It also checks that baseDatosUtilizando stays at the local Data Source='local.sdf'. Starting from 1 matters, because starting from 0 would let a form that never wrote the flag pass anyway.

One risk is the removed NuevaBDCRM and Ejecutar: other tests in this file probably still call them, and they must resolve to the module with the same behaviour, including deleting the stale file first. Another is the shared settings. Ajustes changes persist within the run, so PantallasBTests' connecting test has to restore BDD and EstadoConexion afterwards, or later tests could end up on the wrong database.